The shared test helpers contain window-opening routines for monitor and block forms, and only one test class appears to use them. That logic should live in that test class. The shared helpers should keep only what several test classes need, and test behaviour must not change.

Today the test class's Open and Block wrappers call the static ShowMonitor and ShowBlock in the shared helper class, then record the form in m_Forms for cleanup. ShowMonitor writes the monitor's position, size, maximized state and reverse flag into Properties.Settings.Default, constructs a Monitor, shows it and pumps for 300 ms. ShowBlock builds a borderless, manually positioned Form with the given bounds and back color, shows it and pumps. I plan to move both bodies into Open and Block and delete the static versions. Other callers probably don't exist, but I need to search the project before deleting them.

Inlining changes one thing. Each form now goes into m_Forms before Show and Pump, so a form is still tracked for disposal if showing it throws. The settings are still written before the Monitor is constructed, which matters because the constructor probably reads them. The existing placement tests should still pass unchanged. That would not prove the move kept the same behaviour.